The multi-game heat map zone model has nowhere to keep the grid cell a zone stands on, its cell type and group, its logical point, whether it is visible on the zoomed layer, or whether it is selected. The multi-game heat map controls need this per-zone state to place, show and select zones, and selection must be observable.

Right now the zone class in the MultiGame model carries things like IsInHighlightRect and raises property changes, but it has no positional or selection state. The controls being brought over for the multi-game view (heat, shooting zones, Voronoi) will probably bind to a zone's cell, type, group and point and toggle its selection, so the model has to expose these. The simplest route is to put them on the model itself, not in a side dictionary in the control, which would drift out of sync.

Cell, Type, Group and Point are plain auto-properties because nothing reacts to them after setup. IsZoneVisible defaults to true so existing zones keep showing. IsSelected needs change notification, and it raises only when the value actually changes. It also gets a protected virtual OnIsSelectedChanged hook so derived zones can react without re-subscribing to PropertyChanged. A test should check that setting IsSelected to the same value neither raises nor calls the hook, and that a real change does both once.